The test base class gives tests no easy way to check which scene a button handler loads. Menu and level tests need to assert that pressing Play, a character, or Back moves to the right scene. That requires the host to know the game's scene names, and a short way to click a handler and read the resulting scene.

Right now the World base resets Host, turns off echo, clears the GameManager singleton through reflection, and builds a main camera. It never registers any scenes with the host. That is probably why a LoadLevel call by name has nothing to resolve against, and nothing records which level the handler asked for. The menu tests I'm writing call handlers like LevelSelection, Hans, Anna and backButton, and they need to assert the target scene names: CharacterSelection, Storyscene and MainMenu.

I'll add the full list of game scenes to Host.Scenes during setup, from MainMenu through FinalScene, so every test starts with the same build list. Loading probably takes effect at the end of the frame, not on the spot. So I'll add a small helper, Loads. It takes an Action, invokes it, runs Host.Frame(), then returns Application.loadedLevelName. That keeps each assertion to one line. The tests should check that each handler lands on the expected scene name.